In the Anviz scanner interop code, the first parameter of AvzShowImage is declared through an alias named WindowEnabler. The name suggests it enables a window, when the parameter is simply a native window handle. This misleads readers of the P/Invoke signatures. The signature should state plainly what it takes.

Today the file has a using-alias at the top, WindowEnabler = System.IntPtr, and that alias is used only as the type of pHND in the AvzShowImage DllImport. At runtime the alias makes no difference, since the marshaller only sees IntPtr. It does mislead anyone reading the binding, because "WindowEnabler" reads like a behaviour, not a handle. I'll drop the alias and declare pHND as IntPtr directly. I could rename the alias to something like a handle name instead. But a single-use alias over IntPtr adds indirection for nothing, and IntPtr is the normal way to write an HWND in C#.

Before removing it I need to confirm that no other signature in the file refers to WindowEnabler. I also need to confirm that IntPtr resolves, which probably depends on a using System at the top. The other aliases, fx_uint16 and uint32, stay as they are. This is part of a naming cleanup alongside renaming a misleading hWnd local in the caller. The native signature does not change, so the existing build and interop tests are enough to check it.